The vacation type entity configuration still imports the DAL.HR.Interfaces namespace and uses the CreatedBy default-value constant `_1_` without qualifying it. Shared audit pieces are moving into SharedKernel, so this file must stop depending on that namespace. It still has to compile and keep the same server-side default for CreatedBy, so the stored model and existing rows are unaffected.

VacationTypeConfig maps the owned Audit type. CreatedBy is required and gets its value from `HasDefaultValueSql(_1_)`, with the column name ColumnCreatedBy. CreationDate uses GetDateFunctionSQL. ModifiedBy and ModificationDate stay nullable. The file imports DAL.HR.Interfaces, and `_1_` is written without a qualifier. The audit contract is probably moving out of that namespace. The new GenericAuditRepository constrains on IAudit from SharedKernel.Global.Entities, so the import is going stale. I want to drop it and stop relying on whatever currently puts `_1_` in scope.

I could add a `using static` for the defaults class. Instead I'll write the fully qualified name, SharedKernel.Global.PropertiesDefaultValueSQL._1_, right at the call. The source of the value is then explicit, and a new import can't pull in a second `_1_` and make the name ambiguous. Nothing else in the Audit mapping should change: column names, required flags, column types and the GetDateFunctionSQL default all stay as they are. Other HR configurations probably use the same pattern and need the same look. The thing to check is that the qualified constant yields the same SQL default as before. Generating a migration after the edit should report no change to VacationType, and an insert that omits CreatedBy should still receive the server default.